When Firebase sign-in fails, the logged read and logged write operations just return, so callers never hear back. The read path gets no error and the write path gets neither true nor false. A failed sign-in should report a failure through the existing callbacks, so callers waiting on a result can react.

In this file both methods build a FireBase for the user and call Auth. Inside the callback, `if (!authSuccess) return;` exits without touching errorEvent or successEvent. The write method's own comment says successEvent is not invoked on sign-in failure. A caller that waits on either callback, for example to close a spinner or retry, is left hanging. The fix is to signal on that branch using what each method already exposes. The read path invokes errorEvent with errorCodeBegin. The write path invokes successEvent(false), the same result a failed WriteLogged would probably produce, so callers don't need a new branch.

Both calls use ?.Invoke because the delegates may be null. The UID and token writers need the same successEvent(false) treatment. The peer and row Init methods also need to raise their ErrorEvent codes and reset isInit so Init can run again. Tests should fake a failed Auth and assert that each callback fires exactly once with false or errorCodeBegin.